Many objects on screen share a name. The squad list rows, the hero cards and the manage cards are all called things like "MySquadItem(Clone)". "tap NAME" reaches only whichever one GameObject.Find returns, and "show" prints the same "[tap NAME]" for every row. A script or test cannot name the second or third card. Today's tests work around this by reaching into components and sending OnClick by hand.

I want "tap" to accept an optional number that picks the N-th active object of that name. "show" should print that number whenever the first one is not meant, so what "show" prints can be typed back in as-is.

Right now the tap command resolves its target with GameObject.Find(rest), and show lists buttons through Labels, which calls Tap(button). Tap prints "[tap " + button.name + "]", adding ", disabled" when the button is not enabled. Every clone in a scroll list gets the same printed command, and the command reaches one unspecified object. The cause is plain: a name alone is not a unique address, and nothing numbers the duplicates.

I want one notion of "the n-th object named X", shared by the parser and the printer, so they cannot drift apart. I'll walk every root from Engine.Roots() depth-first, in child order, skipping any subtree whose object is not activeInHierarchy. The walk builds a dictionary from name to the list of active objects in visit order. Find(name, n) returns entry n-1 when it exists, else null. Show builds the dictionary once per call and threads it through Labels and into Tap, rather than rewalking the hierarchy for every button. Tap finds the button's position with IndexOf and appends the number only when it is greater than 1. Unique names and first occurrences therefore print exactly as before, so existing scripts and assertions keep working.

An alternative would be to keep GameObject.Find and take the n-th result of FindObjectsOfType or some sibling index. FindObjectsOfType order isn't hierarchy order, and a sibling index breaks when the duplicates sit under different parents. The numbering has to be global over active objects, in the same order show prints them, and that is why both sides use one walk. GameObject.Find also accepts paths like "a/b". My flat dictionary is keyed by plain names and can't answer those, so a name containing '/' still goes to GameObject.Find and is valid only for n == 1.

Parsing takes some care, because names contain spaces. In the tap command I'll take the last space and parse the text after it as an int. Only when that succeeds and the number is positive do I split it into name and nth; otherwise the whole rest is the name with nth = 1. A name that itself ends in " <digits>" would be misread, and I accept that. The not-found message still echoes the raw rest. I'll also update the usage text in the unknown-command message to "tap NAME [N]". Numbers count active objects only, so a number seen in show stays valid only until the hierarchy changes. Tests should call show again after a screen changes rather than carry numbers over.

The tutorial pointer line also calls Tap, so it needs the same dictionary passed in. Otherwise it would print un-numbered commands for duplicated buttons.

The tests should pin this down. The world test should assert that show prints "lbl_Name: Pawn  [tap MySquadItem(Clone) 2]". It should then tap rows 2 and 3 and check lblAp reads 4/7, tap row 3 again and check it reads 2/7. After a restart, only squad index 1 should be selected. The hero and manage tests can drop their hand-rolled SendMessage loops in favour of "tap MyManageHeroItem(Clone) 2" and "tap MyManageSquadItem(Clone) " + (squadIndex + 1). That switch relies on the cards standing in save order, which I should confirm. With the right card now chosen deterministically, the sell test can assert the exact sell price instead of just Gold > gold.